When shadow sets are processed, the combined read I/O and read transfer rates are supposed to take the largest member value when reads go to both members, and the sum otherwise. Today that choice is keyed to a value from an unrelated policy setting, so the read figures can be summed or maxed under the wrong conditions. The choice should follow the shadow read policy itself.

In both places where ShadowProcessing folds member volumes into a shadow set, it checks shadowReadPolicy against policyTypes.utilizationGiven, a member of a different enumeration. Its numeric value probably lines up with some shadow read policy by accident, so Math.Max is used or the values are summed depending on an unrelated code, not on whether reads go to both members. The comment repeats the wrong name. The intent is clear from the arithmetic. If every member serves the same reads, the set's read rate is the largest member's, so members at 100 and 60 give 100. If reads are split, they add up to 160. So the comparison belongs against shadowReadPolicies.ReadBoth, and the comment should name that policy.

Both blocks get the same fix, because the second one repeats the first. The null guards stay as they are: read I/O and read transfer are added only together, and only when both columns are non-null. Other code probably compares values across enum types in the same loose way, and that still needs a look. A test should give two members at 100 and 60 and expect 100 under ReadBoth and 160 under any other policy, for both the I/O rate and the transfer rate.